The static counter on Group that decides whether a new shape becomes a job, house or park is called myInt. The name says nothing about what it does, so a reader has to trace every use to understand the spawn rotation. Rename it to something that states its purpose. Spawn behaviour should not change at all: shapes still cycle job, house, park.

Right now the public static myInt does a lot of work. Each spawn resets it to 0 once it goes above 2. It picks the branch that names every child tile "job", "house" or "park" and draws a random sprite from that kind's index range. Then it goes up by one. The doc comment already says it cycles 0, 1, 2 across spawns, but the name gives no hint of that. I want it called kindIndex so the comparisons against 0, 1 and 2 clearly mean "which kind this shape is". I'm keeping it a plain static int. I'm not turning it into an enum or a property, because that would touch more of the logic than a rename needs, and this change should be pure readability.

Every use inside Group changes together: the reset check, the three branch conditions and the increment. The reset stays `> 2` and the increment stays `+= 1`, so the order of kinds is unchanged. The field is public, so other scripts or serialized references might use the old name. I still need to search the project for myInt before I call this done, because no other code file is being updated alongside it. There's nothing new to test. Existing spawn behaviour should still give job, house, park in turn and wrap back to job on the fourth spawn.